The base game element class stops compiling now that a global static tween runner shares its name with the per-entity tween component, and other short names in the file are open to the same mix-up. Each element must still get the per-entity tween store on its entity, and every name in the file should bind to the intended type.

When the element is built, it creates an entity and adds transform, renderer colour settings, TweenManager and particle-cache components. The bare name TweenManager used to mean only the per-entity Behaviours component. Now Application has a static TweenManager too, and this file probably imports both namespaces, so the name is ambiguous or would bind to the wrong type. I will write global::Behaviours.TweenManager there instead of renaming either type, because many callers probably use both names. The ui, ui.alignment and ui.dragdrop usings are relative. They resolve through ni.game.based, then ni.game, then ni, so any closer namespace called ui would take them over. I will root them at global::ni.ui so they cannot drift.

The file also declares the PartDelegate delegate. I will delete it here, because it probably now lives in another file and two declarations would collide. I still need to check that exactly one declaration remains and that its users still resolve. The file probably needs something from ni.utils.math as well, so I will import it with a global root. A test should check that a newly built element's entity carries the Behaviours.TweenManager component and not something else.